The two byte-buffer hashing helpers in this extensions class, a 64-bit one and a 32-bit one, use opaque local names: `num` for the running hash, `i` for a count, `n` for an offset. Readers have to work out from the arithmetic what each variable means, even though the comments above already explain the block-then-tail scheme. I want the locals to say what they hold so the methods read the way the comments describe them. Nothing about the hashing itself may change: the same input must still give the same value as today.

Both methods work the same way. They seed a running value with the buffer length plus one. They fold whole blocks with a multiply by 257 followed by an XOR of the block read through BitConverter: 8-byte blocks via ToInt64 in the long version and 4-byte blocks via ToInt32 in the int version. Then they fold the leftover bytes one at a time from the first offset after the last full block. The locals are `num`, `i` and `n`, and `j` is the loop index. `i` is the number of whole blocks, and `n` is `i` times the block size, the index where the tail starts. Only the names are a problem. The comments talk about "whole 8-byte blocks" and "the remaining 0 to 7 bytes", but nothing in the code lines up with those phrases.

I'm renaming `num` to `hash`, `i` to `blockCount` and `n` to `tailStart` in both methods, so the two stay parallel and a reader can compare them side by side. I'm keeping `j` because it is a plain loop index. I considered merging the two methods into one generic routine, but the long and int versions differ in BitConverter call and block width. That would be a structural change and no longer a readability fix, so I'm leaving the shape alone. The multiply keeps running in the default unchecked context and the machine-byte-order read stays, so results are bit-for-bit identical.

These are locals, so no callers change. A test should pin the outputs in both versions: an empty buffer hashes to 1 and a single zero byte to 514 in the 64-bit version, as the comment states. It should also cover a buffer whose length isn't a multiple of the block size, such as 13 bytes for the long version and 10 for the int one, compared against values captured before the rename.